The .NET wrappers for the PROOF classes can only wrap objects that ROOT has already created. From .NET there is no way to build a PROOF-Lite server from a command line, open the logs of a session and add each node's log, set up merger bookkeeping, or start a PROOF-Lite or xproofd manager. Callers should be able to construct these objects directly and use them as ROOT does: check a worker's identity, grep and save logs, count merged workers, and open a Lite session. Tests should cover this, including the failure cases for log retrieval.

Today the wrappers for TProofServLite, TProofLog, TMergerInfo, TProofMgrLite and TXProofMgr expose methods on an existing _instance, but they offer no way to allocate one. Everything reaches .NET through ROOTObjectServices.GetBestObject on a raw pointer. That is not enough for a test that wants to start from nothing. TProofLog also cannot be filled: it has GetListOfLogs but no Add. TProofMgrLite has no way to open a session.

I'll follow the pattern the generated wrappers already use for constructors. Each one allocates with Module1.@new, calls the native ctor, and on an exception deletes the memory and calls Dispose before rethrowing. The alternative of reaching these objects through some existing factory doesn't work, because nothing on the .NET side creates them.

A few details need care. TProofServLite takes argc/argv, so the strings have to be pinned as NetStringToConstCPP for the whole native call and disposed afterwards. TMergerInfo takes a TSlave, and the test passes null, so the wrapper must map a null interface to a null pointer. TXProofMgr derives from TXHandler, which is not a TObject, so it needs its own interface, and NTXProofMgr has to expose the TObject, TNamed and TProofMgr casts. Add and CreateSession should return best-typed objects, so the session comes back as NTProofLite and the element can be cast to NTProofLogElem to reach its Grep overload.

The tests should pin down the following. For the worker built from "proofslave" with --ordinal=0.3, IsMaster is false, the user is alice, the ordinal is "0.3", the prefix is "Wrk-0.3", and gProofServ points at the same C++ object. With a master log and a worker log, Retrieve on "*" returns 0 and Grep("Error") counts 3 across both. The element's Grep returns 1 match and reports the line number "2". Saving "0.0" writes 5 lines, which I expect to be a header plus the 4 log lines. For TMergerInfo I want to see that calling SetMergedWorker a third time on a merger sized for 2 does not push the count past 2, and that AreAllWorkersMerged then turns true. For the Lite manager with "?workers=2", the session should report 2 parallel workers, and its GetManager should point at the same C++ object as the manager. The xproofd manager should keep the url as its name. A separate test covers failure: Retrieve of an unknown node returns -1, and a node whose log file cannot be read returns 1.